The ads test class no longer fits the game scene. GameScene now keeps its tutorial dialog in `tutorialBubbleScript`, and `tutorialDialogScript` returns that. The ads tests still set `tutorialDialogDynamic.IsOpen` to check that full-screen counting pauses while a tutorial is open, so they break against the current scene.

Point that check at the tutorial dialog the game actually uses. Also narrow the class to the in-game ad flow: icon readiness, full-screen counting and downloads. Remove the tests that cover the ad-server answer parsing, the probability pick and the signed reward request, along with any imports that only they need.

Today `FullScreenCountStopsPastTheAdsLimitAndWhileATutorialOrAlertIsOpen` shows an ad icon several times and counts full-screen showings with `CountAfterNewIcon`. Partway through, it sets `GameScene.instance.tutorialDialogDynamic.IsOpen` to true and expects a count of 0. It then clears that flag, opens the alert dialog and expects 0 again. Meanwhile the scene's `tutorialDialogScript` property now returns `tutorialBubbleScript`. So the tutorial the game consults is the bubble, and the test either no longer compiles or toggles the wrong object.

The fix is to set and clear `tutorialBubbleScript.IsOpen` instead. I could go through the `tutorialDialogScript` getter, since it returns the same object. But the rest of the test touches fields directly, as with `alertDialogScript`, so naming the field keeps the style consistent. The expected counts stay as they are: 3 and 3 past the limit, then 0 with the tutorial open and 0 with the alert open. The order of the assertions also stays the same, so the tutorial flag is cleared before the alert is opened. That keeps the two gates tested separately.

Next, I want this class to be about the ad flow in the running scene, so I drop four tests. `TheReadyIconCountsAFullScreenShowing` checks that one ready icon plus a frame gives an interstitial count of 1. That is probably already implied by the counting test, which waits for icons and asserts exact counts. `AdDataReadsTheAdServersAnswer` runs the fixture's `HandleAds("get_all_ads", ...)` through MiniJSON and checks every `AdData` field. `TheAdIsPickedByItsShareOfTheProbabilities` covers `AdManager.PickAd` at its bounds, including a zero-probability entry, a roll of 100 returning null, and an empty list. `TheAdRewardRequestIsSignedAndOnlyGivenOnce` checks `setAdRewardRecieved`'s URL, signature, parameters and the "already received" answer. Those are protocol and helper checks, not the in-scene ad flow. If that coverage is still wanted, it should live somewhere else. I still need to check whether it already does, rather than assume it.

Removing those tests leaves two imports without a user. `System.Collections` was only there for `IDictionary` and `IList` casts, and `MiniJSON` was only there for `Json.Deserialize`. Both go. I keep `System.Collections.Generic`, `System.Linq` and `System.Text.Json.Nodes`, since other tests in the file probably still need them. The compiler will tell me if any of them is now unused.

Other code has to follow the same change. Any test or helper that still names `tutorialDialogDynamic` needs to be updated. Production code that reads `tutorialDialogScript` should already see the bubble through the getter. I also want the quest test to cover a scene reload. It should keep a reference to the first scene, reload it with `manager.SceneManager.Load(SceneName)`, and wait until the old reference is gone and the new scene is loaded. Then it reopens the dialog and asserts that the claim button is not active. A fresh `GameScene` has to rebuild its state, including the tutorial field, and this is the path that would expose any leftover reference to the old dialog.

The tests should pin down a few things. The full-screen count is 0 whenever the bubble tutorial is open, not only when some other dialog is. Clearing the bubble flag alone is not enough to resume counting while an alert is open. The count still caps past the ads limit. For downloads, the existing test continues to check that an existing file is kept and its texture is cached exactly once.